On Android devices set to a locale that uses a comma as the decimal separator, such as Romanian, the Google Maps and Waze navigation links carry malformed coordinates, so navigation lands in the wrong place or fails. Coordinates in these links must always be formatted the same way, whatever the device language.

CreateGoogleMapsIntent and CreateWazeIntent build their URIs with plain string interpolation. Interpolation formats the doubles latitude and longitude with the current culture. Under a comma-decimal culture, a value like 44.43 becomes "44,43". The comma that separates latitude from longitude then becomes ambiguous, producing something like "q=44,43,26,1". Google Maps and Waze misread that or reject it. The fix is to format both strings with the invariant culture, so the decimal point is always a period.

I could call ToString(CultureInfo.InvariantCulture) on each value, or change the thread's CurrentCulture. The first adds clutter at every use. The second has side effects across the app. FormattableString.Invariant wraps the whole interpolated string and keeps the URI readable, so it is the cleaner choice. Other places that build coordinate strings probably have the same bug and still need a look. A test should run under a culture like ro-RO and check that both URIs contain period decimals with a single comma between the two values.